The per-field validation code in the asset management components builds its "invalid value" error with the bare number 28011, typed directly at every call site. There are many such call sites, repeated across several component classes, and the number says nothing to a reader about what failed. It is also easy to mistype in any one branch, and that would go unnoticed. I want these errors to use a named result code, so the meaning is clear where the error is raised and all sites share one definition. The code callers receive must stay the same.

In this file, the setter logic is a switch over field names. Several of its branches end in an else block that fails when the incoming value cannot be taken as the expected type, whether System.String, System.DateTime or System.Int32. Each of those blocks builds a new Result from the long literal 28011L, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The message key already names the failure, but the code passed next to it is an unexplained number. The same pattern shows up in the other component classes, and some of them write the literal as an int (28011) instead of a long.

The fix is to refer to the value by name. ResultCode.Component_ErrorInvalidValue matches the existing localization key, so the code and the message read as one pair. A private const in this file would not do, because the same value is needed in every component class and should be defined only once. The name fits best next to the Result type. One file reaches it as Core.ResultCode, which tells me it lives in the Core namespace alongside Core.Result.

The detail that needs care is the constructor argument type. Right now the calls pass 28011L here and 28011 in other files. If ResultCode is an enum, the Result constructor probably needs an overload that accepts it, or the existing parameter needs to change. If it is a class of constants, the constant's type has to convert implicitly to the current parameter. Either way, the numeric value must still be 28011, because callers and logs may check for that number. I still need to check how Result stores and exposes its code, so that switching to the name does not change what comes back out.

Only the first argument changes. The severity, the localization key, and the argument order of the message all stay as they are. This file passes its message arguments as separate parameters, while some other files pass a new string[] array. I am leaving that difference alone, since it is outside this task. The same replacement has to be made in every component class that raises this error, including the ones not listed above. A search for 28011 across the project should come back empty afterwards, apart from the single definition.

A test should assign an unconvertible value to one field of each type, for example a non-numeric string to an Int32 field and garbage to a DateTime field. It should then assert that the Result has Error severity and a code equal to both ResultCode.Component_ErrorInvalidValue and the number 28011. That pins down that nothing changed for callers.